When the program under test shows a message box or a file or folder dialog that the test did not arrange an answer for, the test never finishes. It sits waiting on a modal window nobody will close, and the run hangs instead of reporting what went wrong. Any box or dialog that a test did not expect should be closed right away, and the test should fail with the text of what came up. Boxes a test did expect should still be answered in order, and their texts should still be collected for assertions.

Today every call to Answer starts its own Timer. While its queue is not empty, that timer answers each visible MessageBoxForm with the next queued result, then stops itself. Choose does the same for the next DialogForm. It sets the path on a FolderBrowserDialog, or it types the path into a file dialog's combo box and clicks Save or Open, then stops. Outside those windows nothing polls. A box the test did not foresee, such as a validation message or a save question, stays modal and blocks the test forever. A test that forgets Choose hangs the same way.

The real cause is that watching only starts when a test asks for it. So I want one timer per workspace, running from construction, that always watches. Answer and Choose then only record intent: Answer enqueues results into a shared pending queue, and Choose stores the path in chosen. On each tick, a visible MessageBoxForm takes the next queued answer. If the queue is empty, the text goes into an unexpected list and the box gets Cancel. A visible DialogForm is handled by Pick if a path is waiting, and Pick then clears chosen. Otherwise the dialog's title goes into unexpected and it is cancelled. The only other option I see is to keep the per-call timers and add a watchdog, but that still leaves no watcher when a test made no call at all. A single watcher also removes the races between several timers that overlapping Answer calls would start.

I also check that a window's DialogResult is still None before touching it. Once a result is set, the form may stay visible until the next tick. The old code, with answers left in its queue, could then hand the same box a second answer and misalign everything after it. Cancel is the neutral choice for an unexpected box. It should not save, overwrite or confirm anything, and it ends the modal loop so the test can carry on and reach its end. Every box's text still goes into Messages, expected or not. I keep only msgbox_text now and drop the joined texts of the form's controls, which were button captions and noise. Tests that compare against Messages probably need a look to be sure they still match.

Failing has to happen outside the timer callback. An exception thrown there would not reach xUnit. So Dispose disposes the timer first, runs the usual teardown (disposing Main, the log manager, deleting Root), and only then throws an XunitException listing the unexpected texts joined with " | ". That way the temporary folder is still cleaned up, and the failure names what appeared.

One edge case: the Windows Forms timer only ticks while a message loop runs. That is exactly when a modal box is up, so the watcher runs when it is needed. Another: because Pick finds the file combo box by matching Offered, which is read from the dialog's FileName just before, that lookup keeps working unchanged.

This will probably expose tests that were silently relying on hangs not happening. The grid cell-end-edit check in frmMain treats a key as catalog-driven when Catalog is merely non-Nothing, so an empty catalog skips the length check. It is worth fixing alongside, with a test that a 256-character K1900 value gets the sOutOfMaxLimitation error. Tests should pin down three things: expected answers still apply in order, a stray box or dialog fails the test with its text instead of hanging, and Save As and Copy To dialogs still get the chosen path.